The in-process report source cannot print. When a viewer is hosted in a desktop window and shows a report file through this source, asking to print with the print dialog does not reach the report engine, so no print job is produced. Printing should go through the engine, which shows its own dialog, both for report files the source loads itself and for a report application server source handed in. A report file that cannot be found should fail the way the engine reports load failures, not as a bare I/O error. The report file name in the report info should also match what the engine loaded.

Today the source keeps its report as an ISCDReportClientDocument, opened on first use through ReportAppFactoryClass().OpenDocument with the path resolved against ProjectDirectory when it is relative. Pages, the group tree, search and export all go through Source. That is either the ISCRReportSource handed in, or the internal report source pulled from the client document through IReportClientDocumentInternal. GetPage builds an engine PageRequestContextClass inline. Nothing overrides PrintReportWithDialog, so print requests probably stop at the base class and never reach the engine.

The simplest fix is to forward PrintReportWithDialog to Source.PrintReportWithDialog with the same engine page request GetPage uses. I'll pull the building of that request into a small private helper, ToEnginePageRequest, so both calls share it. The docs describe the engine as showing its own print dialog, so the source only passes the request on.

While I'm here I also want to change how the file is held. The cached subclass already works with a ReportDocument. It overrides ClientDocument only to return Report.ReportClientDocument, and overrides GetReportInfo only to replace the file name with Report.FileName. Two ways of holding the same report make that subclass awkward. So I'll make the virtual member a ReportDocument property named Report. It is lazily created with new ReportDocument() and Load(path), and stored in m_FileReport. Source then reaches the internal report source through Report.ReportClientDocument. The subclass can simply override Report, and its ClientDocument and GetReportInfo overrides go away, along with its ReportAppServer.ClientDoc using. Loading through ReportDocument also means a missing file raises the engine's load exception. I read that as LoadSaveReportException, so that is the error callers will see instead of an IOException.

GetReportInfo needs care. It currently sets ReportFileName from m_FileName before checking for a handed-in source. I'll move that into the branch where m_Source is null and take it from Report.FileName, because the subclass has no m_FileName of its own and relied on its override. The effect is that a handed-in source no longer gets a file name, which seems correct since it has no file. Title and record selection formula still come from the client document. Dispose closes m_FileReport only if it was loaded, so a source built around a handed-in ISCRReportSource never touches Report or loads anything. The relative-path logic stays as it is.

I still need to look at whether the subclass's Dispose and its own caching interact correctly with the base now that Report is virtual. The base Dispose only closes m_FileReport, which stays null when the subclass overrides Report, so it should not close the subclass's shared report. Anything else in the project that overrode ClientDocument also needs a look.

Tests should pin down three things. Printing with the dialog through a file-loaded source produces output from the engine; with ALRALIOS_PRINTER_DIR pointing at a temp folder, exactly one file should appear and start with the report's title text, "Orders by country". The existing test of a report missing from a different project directory should now expect LoadSaveReportException on GetPage. The test serving a handed-in report application server source should keep passing unchanged.